Code that walks mesh topology is cluttered with explicit casts on almost every edge, polygon, vertex and component access. Examples are an edge's neighbouring polygons and end vertices, a subdivided component's base mesh, and the component that owns an edge. The casts make long expressions, such as the screen-space arm calculation in the edge turn logic, hard to read. They also hide type mistakes until runtime. The mesh accessors should give back their real types, so that callers can use the results directly and the compiler checks them. Mesh editing behaviour must not change.

Across the edge-selection, edge-loop and dissolve/turn code, most calls to GetPolyA, GetPolyB, GetVertA and GetVertB are wrapped in a cast. The same goes for every read of baseMeshComponent and an edge's component field. Results are cast to Polygon, Vertex or Component before use. In the arm computation for the turn direction, vertBNearVert and vertANearVert get cast to Vertex again even though they are already declared as Vertex. That points to habit rather than need. The casts tell me the accessors are probably declared loosely, as object or some common base type. Each caller therefore has to restore the type itself.

The cleaner fix is to have those accessors return the concrete types. A set of typed helper wrappers beside the loose ones would also work, but it doubles the API surface and leaves two ways to do the same thing. Keeping the casts and only tidying the formatting would not give the compiler anything to check. With the signatures changed, the call sites can drop the casts. That is the work in this file: the base-mesh redirection for subdivided components, the polygon and vertex neighbour walks, the highlighted-edge lookup, the near/far vertex picking, and the vArm2 expression. The other mesh-editing files that repeat the same pattern need the same cleanup. That covers the loop code testing vertex weight, the symmetry code calling GetSymmetricalPolygon, and the border-curve code calling ComputeWorldPosition. The declarations on Edge, Polygon and Component still need a look to confirm the new return types.

Some casts have to stay. Elements pulled from ArrayList collections are still object, so the (Edge) cast on compTemp.ar_Edges[edgeIndexBase] remains. The foreach loops over GetEdgeArray already type their loop variables, so they are unaffected.

Null handling matters here because GetPolyB returns null for border edges, and this code checks for that. A cast of null was a no-op, and direct assignment of a null typed return behaves the same way. The != comparisons in the near/far selection need care. Before, both operands were cast to Vertex, so the compile-time type was Vertex. After, they are whatever the accessor declares. If that becomes Vertex, operator resolution is unchanged. If Vertex overloads == or != and the accessor ends up typed as something else, semantics could quietly shift. I should check that Vertex and Polygon either do not overload equality or overload it consistently. The comparison ed.GetVertA() != ve elsewhere was already uncast, so its meaning depends on the same check.

I also need to watch for any subclass-specific members that callers relied on through the cast. One example is vertexIndexInArray reached through Vertex. If the accessor returns exactly Vertex, those members remain reachable. Other callers further afield may store the returned values into object-typed fields, such as CubicPoint.obj. Widening to object is implicit, so they keep compiling.

This is meant to be a behaviour-preserving change, so the tests should pin existing behaviour. Ring/loop edge selection on a subdivided mesh must still redirect to the base mesh and select the same edges. Selecting a highlighted edge on a subdivided mesh must still map through edgeSubdivisionInfosTopParentEdgeIndex to the same base edge. The edge turn operation must pick the same clockwise or counter-clockwise diagonal for a known quad strip viewed from a fixed eye. Border edges with a null second polygon must not throw. A clean build with no remaining unnecessary-cast warnings in these files is the other check.